The dispose and pointer-validation code in the RebarFreeFormAccessor proxy is cluttered with redundant steps. It re-reads the owned-object field into a local that already holds it, copies pointers into extra locals, repeats a null check in the finalizer cleanup branch, and writes explicit void* casts that C# would apply on its own. Sibling proxies carry the same noise. I want this cleaned up so the teardown order and branches read plainly, with no change in behaviour.

In getValidPtr, the code casts m_weakPtr and the resolved pointer to void* before passing them to validateManagedInstance and validateNativeInstance. C# converts any pointer type to void* implicitly, so these casts add nothing. In the cleanup method, the disposing branch copies object_safeToDelete into pRebarFreeFormAccessor only to pass it on. The hospice branch and the ngq branch both assign m_pOwnedObject to object_safeToDelete again. The ngq branch then copies the value into yet another local and null-checks it before calling DestroyRebarFreeFormAccessor and delete with 24 bytes.

The local is probably already loaded from m_pOwnedObject and null-checked just before these branches, as in the sibling proxies. If so, the re-read can only matter if the field changed in between, and nothing between those points appears to change it. I still need to confirm that the top of the method really does this load and check. My plan is to drop the extra locals, the re-reads, the inner null check and the casts. Every call then takes object_safeToDelete directly. The order stays the same: destroy first, then the sized delete of 24 bytes. m_pOwnedObject is still cleared on every path. I prefer this to adding a fresh field read in the disposing branch for symmetry, because the single local is what makes the branches consistent.

The same cleanup applies to RebarContainerItem, RebarContainerParameterManager, RebarConstraint and RebarConstraintsManager. Their free calls and sizes differ, and each has to stay as it is. A test should show three things. Disposing destroys the object and frees it exactly once. The finalizer hands the pointer to the hospice when ngr returns non-null. Afterwards IsValidObject depends only on the weak reference.